Visiting another player's dungeon can crash when the server reports success but its JSON payload deserializes to no player. The visit should then fail gracefully and return the player to their normal build-mode sync rather than throwing.

Right now, when msg.success and msg.jsonSpecified are both true, the handler deserializes msg.json into a PlayerData and then sanitizes player.dungeon_name, player.guild_name and each combat summary's player_name. Only after that does it check player != null. A payload such as a literal null makes JsonConvert return null, so the sanitizing throws a null reference before the check is ever reached. The existing comment even admits the check comes too late.

I'll test for null right after deserializing. On null I set GameStateMachine.GameState to a new SyncState with SyncType.Build_Mode and return. That matches what a failed visit should do and skips all the player-dependent work. Moving the sanitizing inside the later null block would also avoid the crash. But it would leave a null path that falls through with no state change, so the early exit is clearer. The later check becomes redundant, and I'll reword its comment rather than restructure that block. A test should feed a successful message whose json is "null" and assert the state becomes a build-mode SyncState with no exception.